The info panel stack is laid out for an old screen: the shown panel sits above a tab row along the far right edge, and it clashes with the 20-unit-wide dungeon view. The stack should take the right-hand column beside the dungeon, with the shown panel in the column's top half and the tabs running down beneath it. Each tab must also show its icon from the correct tab sheet.

Right now `PanelStackTab` places every panel at `PANEL_POSITION` (20.6, 7.2, -2) and starts the tab column at x 19.93, top 6.97. That puts the panels above the tab row, not beside the dungeon. I only need to move those three values. The panel goes to (20, 10.2, -2) so it fills the top half of the column. The tabs start at x 20.4 and top 8.8 so they stack below it. Depth stays at -2. Any overlap with the panel's lower edge is something I check on screen.

The tab icon cell is built by OR-ing `SpriteNumberBase.TABS_SHEET` with `panel.TabSpriteNumber`. It has to come from the sheet that starts at 12288, the same sheet whose cells 1 and 2 `TabbedPanelStack` uses for its tab buttons. I'm not sure the enum member resolves to that sheet, so I write 12288 directly and explain it in a comment. The OR only works while `TabSpriteNumber` stays below 4096, because 12288 is 0x3000 and a larger number would overlap those bits. A test should check the new positions and check that a panel's tab cell equals 12288 OR its sprite number.